In the web view layout code, the local variable holding the screen's usable height-to-width ratio is named `srcorWHRate`, which looks like a typo and is hard to read. I'd like it renamed to something clear so the aspect-ratio comparison reads at a glance. Behaviour should stay the same.

The layout code in `UnityWebViewManager` computes the screen's height-to-width ratio, with the ad height subtracted: `(Screen.height - AdHeight) / (float)Screen.width`. It stores that in `srcorWHRate`. It then compares this against `viewRate`, which is `imgHeight / imgWidth` for the 602×957 image. When the screen is relatively taller, the view width becomes 90% of `Screen.width` and the margins are centred. The name `srcorWHRate` is a garbled spelling of "screen", and it also suggests width/height when the value is really height/width. That makes the comparison confusing. I'll rename it `screenRate`, which pairs naturally with `viewRate`.

This is a pure rename of a local, so the arithmetic, the `>` comparison and both branches stay as they are. I only need to update the declaration and the single comparison in the `if`. Nothing outside the method can reference a local, so no other code needs to change. A test isn't really warranted. At most, a layout check with a tall screen should still take the first branch.